The character carousel shows a blank "None" penguin slot. It should list only the real suits. When the carousel is reopened, it should also start cleanly at the first suit, without sliding over from wherever the last session's smoothing left off.

The character display loop in CameraItemHandle walks every value of PenguinSuit.Type and instantiates a PenguinDisplay for each one. That includes the None placeholder, so an empty or invalid character becomes one of the selectable slots and shifts every later index by one. I skip None inside the loop rather than filter the enum up front, because charOIndex only advances for characters that are actually built. Skipping inside the loop keeps the indices contiguous. Other scene setup now treats the first suit (Normal, labelled COMMON and "MR. WOBBLE") as the initial display, which depends on None not sitting at position 0.

The reset code sets targetDiv and currentDiv to 0 but leaves smoothDiv alone. The interpolated value therefore carries over between openings, and the carousel visibly animates back. Clearing smoothDiv alongside the other two fixes that. A test should check that no PenguinDisplay is built with Type.None, and that after reopening the view sits at index 0 with no drift.